The histogram form reaches several of its designer controls through Get-prefixed accessor methods: the lines list, four of the axis-label buttons, the background-fill split button and the minor-grid line split button. Other controls on the same form are already used directly as properties. Because both styles sit side by side, the same control shows up under two names, which makes the wiring hard to read and to search. I'd like these controls referenced directly as properties throughout the form's code, with identical runtime behaviour: the same handlers, the same bindings and the same dialogs.

Right now this part of the form's setup attaches OnLineSelected and CheckedListItemChanged to GetCheckedList1(), passes GetButton142, GetButtonFour, GetButton11 and GetButtonTwo to BindButtonClick, hands GetSplitButton13 to BindFillButton for the background fill, and passes GetSplitButton4 to BindLineGroupsButton for the bottom axis's minor grid. Neighbouring calls in the same blocks already use controls as properties, for example Button4A, SplitButton22, SplitButtonSlot1, SplitButton6 and SplitButton4 for DTraceLine. So the form mixes accessor calls and property access within a single region.

Nothing is broken. The problem is that it's inconsistent: a reader has to work out that GetSplitButton4 and SplitButton4 name the same control, and the accessor wrappers add noise to every site. I'll switch these sites to the properties CheckedList1, Button142, ButtonFour, Button11, ButtonTwo, SplitButton13 and SplitButton4. I'm not adding a second wrapper layer or changing the accessors' semantics. I'm only changing how the existing controls are named at each call site, because that is the smallest change that makes the code uniform. I'm leaving the remaining Get-style calls in this region alone for now (GetCheckedList2, GetCheckedListBox12, GetButton33 and others), to keep the change narrow.

This can't stay local to one file, since the partial class spreads across several files. The click dispatcher compares Btn.Name against these buttons to choose between the horizontal axis dialog and the vertical axis scale editor. Line deletion reads CheckedList1.SelectedIndex + 1. The line-structure case 320, the text-box handlers for X1, X2, Y1 and Y2, the ItemCheck dispatcher and OnLineSelected all read the list as well. Each of those has to move to the property form at the same time, or the accessors can't be retired cleanly. The scatter plot form is getting the same treatment. There, getter/setter pairs such as SetButtonNc04 become plain property assignments, which keeps the CType back to ButtonNC.

One subtle point: if a control's property has a setter that rewires WithEvents handlers, that's different from a Get method that just returns a field. Using the property to read has no side effects. But anywhere I assign through the property, I need to check that the result matches what the old setter did. Apart from that, the index behaviour is unchanged. Line and Comments are still addressed with SelectedIndex + 1. Where a comment describes a case with nothing selected, that path works exactly as before, because only the expression that names the control changes.

A test should confirm that selecting and checking rows in the lines list still toggles _histogram.Line(index + 1).Active. It should confirm that clicking Button142 or Button11 opens the horizontal axis dialog, and that ButtonFour or ButtonTwo opens the vertical axis scale editor. The background fill and minor-grid split buttons should still edit PD.BackgroundFill and AxisBottom.GridMinor.Line. Finally, each handler should run once per event, not twice, in case a property setter also attaches handlers.